The till form (frm_Caja) and its companion partial files for the cobro window, the Venta class and the shared helper module each start with their own Imports lines (Billing, Utilidades, System.Data.OleDb, System.Reflection, System.Runtime.CompilerServices). That makes which type a short name like GlobalState, ConexionBD, ValueHolder or PropertyInfo means depend on each file's import list, so names can resolve differently or clash when files are compiled together. I want these files to drop the file-level Imports and say plainly which namespace each of these types comes from. The behaviour of the till must stay exactly as it is.

Right now the frm_Caja partial file imports System.Data.OleDb, Billing and Utilidades at the top, and then uses short names everywhere: GlobalState.Connection2, GlobalState.QuoteDetail, GlobalState.PanelItem, GlobalState.Customer, GlobalState.MaxRecords, ValueHolder.Value, and so on. The same file already writes Utilidades.Utilidades.NumeroCliente and NumeroUsuario in full. That tells me Utilidades is both a namespace and a class inside it, and the short form is already awkward there. With Billing and Utilidades both imported, a short name resolves through whatever each file happens to import. That is fragile, and it is probably where the ambiguity problems come from.

So I'll remove the file-level Imports and qualify at each use. In frm_Caja every GlobalState becomes Billing.GlobalState, including the nested types used in signatures and casts (QuoteDetail in DatosProductos, MostrarResultado, Venta and pulsadoBTNbuscarProducto, PanelItem for the employee tag, Customer in pulsadoBTNterminarVenta). ValueHolder becomes Billing.ValueHolder. I prefer this to adding import aliases or trimming the project-level import list. Aliases would bring back a per-file name mapping, and the project import list affects files I am not touching. Full qualification is wordy, but each reference then says exactly what it means, with no hidden import.

The same treatment goes to the sibling partial files. In frmCobrar, GlobalState becomes Billing.GlobalState, and that includes the Listing cast in botonBoton_Click and the Ventas_Cerradas insert. PropertyInfo and BindingFlags become System.Reflection.PropertyInfo and System.Reflection.BindingFlags, so the Reflection import can go. In Venta, the _bd field, the constructor and every method taking a ConexionBD switch to Utilidades.ConexionBD. In the helper module, the Extension attribute is written as System.Runtime.CompilerServices.Extension, and the extension methods' first parameter becomes Utilidades.ConexionBD. Their extension behaviour depends on the attribute being applied, not on how its name is spelled, so spelling it out in full changes nothing about how callers bind.

One edge case: after dropping Imports System.Data.OleDb, frm_Caja still says OleDbConnection bare, both in AbroConexionInformes and in the DatosProductos parameter. DataTableReader also stays bare. I'm leaving those as they are on the assumption that System.Data and System.Data.OleDb come in through project-level imports. I still need to check the project settings before relying on that; if they don't, those two names need qualifying as well. In the same way, extension calls like Update_BD_Local and GenerarIncidencia on a ConexionBD keep working only if the module stays visible inside Caja_Textil. It is Friend and in that namespace, so it should.

None of the SQL text, the parameter order, the control updates or the flow changes. The INSERT into Factura_Temp still passes DocumentSeries, MaxRecords, the line number, the employee code and the product fields in the same order. pulsadoBTNnuevaVenta still computes MaxRecords from ObtenerUltimoNumFacReal plus one. The deuda check, the cajetín opening and the cobro dialog keep the same arguments. This is a pure name-resolution edit, so the compiler is the main check: a build with no ambiguous-name or undefined-type errors across these files is the first thing to confirm.

For tests, I'd pin down behaviour that crosses these references, so a wrong qualification shows up at once. A new sale should set CurrentSale.IdVenta to one more than the last Factura_Temp number, and lblUltimaFactura should show that last number. Selling a product by barcode should insert a Factura_Temp row with the current DocumentSeries and MaxRecords. A customer with outstanding debt should still trigger TieneDeuda, and the cobro should write its Ventas_Cerradas row with MaxRecords. A check that frmCobrar's reflection still creates its writable component properties would cover the BindingFlags change.